When a page shows its own title bar control below the pages' title bar, both bars' icon buttons get the same automation ids ("Home", "MainMenu", "Close"). UI tests cannot tell them apart. Each control's buttons should carry ids that are unique to that control.

Right now, when _LeftButton has no AutomationId yet, the control gives it and _RightButton fixed ids based on ThemeManager.Instance.IsModernDesign. In the modern design that is "Home" and "MainMenu", and in the classic design it is "MainMenu" and "Close". Every instance of the control hands out the same strings. So a page's own title bar clashes with the pages' title bar above it, and an automation lookup by id finds two matches. The fix is to prefix each button id with the control's own AutomationId, the way the pages' title bar already does it. I prefer this to hard-coding a different name per page because the caller already controls the control's id.

If the control's AutomationId is null, concatenation yields just the suffix, so the old ids come back unchanged. Any tests or other code that look up the bare "Home", "MainMenu" or "Close" ids probably need updating, and I still need to check that. A test should confirm that a control with an id gives prefixed button ids in both designs.